The webhook admin page can only clear every subscription at once. The API has no way to create a single webhook, list them a page at a time, read, update or delete one by its guid, or see the delivery receipts for one. The page needs these operations, and it has to look up their URLs by route name. They should follow the existing endpoints: they require the ManageConfig privilege, answer 404 when webhooks are turned off, and answer 404 when the subscription asked for does not exist. The existing bulk delete must keep routing as it does today.

Today the webhook controller has one action. It calls `_subscriptionService.DeleteWebhooks()` and returns OK. Before that it checks `AreWebhooksEnabled`, and it has a private `GetContentAsString` for reading the request body. Everything else the admin page needs is missing from the API, so I am adding the missing actions. They follow the same pattern: the `AuthorizeApi(RequiredPrivilege = "ManageConfig")` attribute, `WebhookSubscriptionExceptionFilter`, and a 404 early when webhooks are disabled. Each one then passes its work to a matching method on the subscription service.

Routes: `api/webhook` takes POST to create and GET to list, and the list has an optional `page` string. The admin page builds its URLs from route names, so these routes get the names "CreateWebhook" and "GetWebhooks". The single-item routes use `api/webhook/{guid:guid}` for GET, PUT and DELETE. I want the guid constraint for two reasons. It binds the value straight into a `Guid` parameter. It also keeps literal segments such as "status", and the existing "delete" path, from being taken as an id. That means "api/webhook/status" and the item template cannot clash, whatever order the routes end up in.

The receipts endpoint is the unusual one. The page asks for its URL once, by the name "GetWebhookStatus", without a guid, and adds `?guid=` later. If the guid were part of the path, URL generation would fail when the value is missing. So the route is `api/webhook/status` and the guid comes from the query string. I'll put a short doc comment on the action saying why, so nobody moves the guid into the path later.

Lookups by guid can find nothing. Instead of repeating the null check in four actions, I'll add a small generic `Found<T>` helper. It returns 404 for null and OK with the body otherwise. Create and list always return OK with whatever the service returns. Create and update read the raw body through the existing `GetContentAsString`, so the subscription JSON reaches the service unchanged. I need `using System;` for `Guid`.

The tests should pin down the routing, because that is where this can quietly go wrong. They should host `WebApiConfig.Register` on an MVC-backed route table, as the site does, and check that "CreateWebhook" and "GetWebhooks" resolve to "/api/webhook" and "GetWebhookStatus" resolves to "/api/webhook/status" through the URL resolver. A theory should then send each method and path through controller and action selection. That covers POST and GET on the collection (with a paged query such as `page=10,2`), GET, PUT and DELETE on a guid path, GET on status with a guid query, and POST on "api/webhook/delete". The last case confirms the bulk delete still reaches its own action and not the new guid routes. Selecting actions binds parameters, so the test container probably needs the meta model and data retrieval stubbed out.